The Mitel and voice mail interface loops keep a string that is handed by reference to the interface-status logger on every pass and once more after the loop ends. In one class it is called `errorCode`, in the other `errorMessageString`. Neither name says what the value is for, and the two disagree with each other. That makes a reader expect an error value to be checked or reported somewhere, which sends maintainers looking for handling that isn't there. The variable should have one consistent name that says what it carries, with no change in behaviour.

In both `Start` and `StartNoEnq` of the Mitel class, a local string `errorCode` starts empty and is passed by `ref` into `sl1.LogInterfaceStatus` at the top of each `while (tcpThreadActive)` pass. After the loop it is passed once more, so the database is updated to Down before `ClearInterface` runs. The voice mail class does the same thing in its own `Start` and `StartNoEnq`, but calls the variable `errorMessageString`. The loop bodies never read the variable. The only gate on the work is `sl1.interfaceStatus.LastStatus` being `Ok`. So whatever meaning the string has belongs to `LogInterfaceStatus`, which probably uses it to remember the previously logged state between calls, so it can tell when to write a new status line. I'll confirm that against the method before settling on the name.

If that holds, the current names are misleading. Nothing here is an error code, and the string is threaded through calls rather than shown to anyone. I'll rename it to `lastState` in all four methods across both classes, so the shared pattern reads the same everywhere. I considered renaming the `ref` parameter of `LogInterfaceStatus` to match, but that widens the change to the shared helper and any other callers. I'll keep this to the call sites and check separately whether the parameter name already agrees.

The rename must keep the variable's lifetime unchanged. It has to stay declared once, before the loop, so the value written on one pass is visible on the next and on the final call after the loop. Moving it inside the loop while tidying would reset it every iteration and probably change what gets logged. All three uses in each method, the declaration, the in-loop call and the post-loop call, must be renamed together, or the code won't compile.

No behaviour should move, so a test only needs to pin down that nothing changed. Starting either interface and toggling `tcpThreadActive` should produce the same status log lines as before. The final `LogInterfaceStatus` call should still mark the interface Down before `ClearInterface` runs, in both the ENQ and no-ENQ variants.